BrowsePath has no direct way to construct a path from a parent path plus one child browse name, or from its string form. Callers have to build these in several steps. Constructors are wanted for both cases. A relative string should resolve against the root, and invalid names should be rejected the same way appending already rejects them.

BrowsePath already has constructors that take a copy of another path and add browse names to _browseNames. There is also a static Parse that takes a base path and a string, plus an IsValidBrowseName check. That check is used with the Resource1.BrowsePath_AppendBrowseName_InvalidBrowseName message on the append path. Getting a child path or a parsed path means going through those static helpers. So I am adding two constructors. The first takes a base path and an unescaped browse name. It chains to the copy constructor and then appends the name, with the same IsValidBrowseName contract and message as the append operation. Reusing that contract keeps validation in one place and avoids a second rule. The second takes a string and chains to the copy constructor with Parse(Root, value).

Parse(Root, value) resolves relative input against Root, which is what the string constructor promises. Parse failures propagate out of the constructor. The name stays unescaped, so it goes in as is, with no unescaping. Tests should check four things. Appending yields the base names plus the new one, and the base is left unchanged. An invalid name throws ArgumentException. A relative string equals Root followed by its names. An absolute string round-trips. I still need to check how Parse reports malformed input, and whether null arguments need their own contracts.